Several property getters hand back a managed wrapper for a sub-object that sits inline inside a larger native object or array. Examples are a shape info's Shape and Box, a shape's location, and first or last array elements. Some of these wrappers currently take ownership of memory they do not own, which can lead to double frees or corruption. These getters should return non-owning views, the same way ChangeBox already does.

In this file the Shape getter reads a TopoDS_Shape at byte offset 8 of NativeInstance, and the Box getter reads a Bnd_Box at offset 24. Both call Module1._ToNET with only the pointer. ChangeBox reads the same offset but passes false, and its comment says this keeps the wrapper from owning the inline box. That comment also points out that Box does not pass false. So Shape and Box probably produce wrappers that believe they own memory which is really part of this shape info. When those wrappers are finalized or disposed, they can free or destroy part of a live object. I'll pass false in both getters and reword the ChangeBox comment to say "Like Box". I'm keeping views rather than copying values, because ChangeBox and the other accessors already expose in-place views. Sibling files share the same pattern (pair members, locations, array First/Last, gp_Vec.XYZ), so they need the same fix. The gp_Vec.XYZ comment about copying then becomes wrong and must be rewritten.

Edge case: a non-owning view dangles if its parent is collected first, and GC.KeepAlive only covers the read itself. A test should fetch Box and Shape repeatedly, let the returned wrappers be collected, and then check that the parent's box still reports the same bounds.